The firmware flashing code is hard to read and maintain. The sector address calculation uses an unexplained literal 2. A local that holds the previous read timeout is named just like a type or property. A stream is disposed through a needless interface cast. The goal is clearer code across the flashing classes with exactly the same behaviour on the device.

The sector write loop sets SectorAddress[0] to sector + 2. The final partial sector uses lastSector + 2 in the same way. Nothing says what the 2 means. I want a named constant, SECTOR_OFFSET, so both places read alike and the offset is defined in one spot. Its value must stay 2, or every flash address shifts. I leave the OnUpdateSectorPos arithmetic alone, because that is progress reporting, not addressing.

WriteSectorAddress saves the current read timeout in a local called Timeout. It sets 5000 and restores the saved value in finally. Renaming the local to oldTimeout makes the save-and-restore obvious. The finally block in the sector loop casts fs to IDisposable before disposing. The variable is probably a FileStream, so calling Dispose directly does the same thing with less noise. Some of the sibling flashing classes share the same Timeout local or the same cast, so I apply the same renames there to keep them consistent. None of this should change runtime behaviour. A test should pin down that the addresses sent for each sector, including the last partial one, are still sector plus 2. It should also check that the read timeout is restored after WriteSectorAddress, both on success and when the Modbus write throws.